When someone picks a video codec in the Media Properties dialog that PTLive.ShowProperties opens, we need proof that the dialog fills in that codec's formats and that pressing OK hands the choice back to the PTLive. Right now nothing checks this path. Choosing Windows Media Video in particular has to work without any error boxes. The dialog is modal and shows an hourglass on every change, so a broken handler can fail quietly or leave an error box on screen. Please add an automated test that drives the real dialog, and make the example program report more of what the dialog left behind.

ShowProperties opens the "Media Properties" form modally, and the call does not return until the form closes. A plain test call would just block there. The existing codec tests in MediaTests only round-trip codecs through HelperFunctions strings, so nothing exercises the dialog's handlers. Those handlers show the HourGlass, which sends a message to the active form through user32's SendMessage. That only behaves properly when a window manager provides an active form, so the test has to run somewhere that has one.

I'll drive the dialog from a Windows.Forms.Timer that runs inside the modal loop. On each tick it first looks for any open form titled "Error". If it finds one, it reads the private msgbox_text field by reflection, records the text, and closes the box so the run can continue. Otherwise it finds the Media Properties form and does the work only once, using a `chosen` flag. The work is posted with BeginInvoke rather than run inside the tick. If the work ran inside the tick, an error box opened during the selection would block that tick. Posting it lets the timer keep firing and clear such boxes. Inside the posted work, I find cboVideoCodecs with Controls.Find and select the first WindowsMediaVideo item. I then capture whatever cboVideoFormats has selected, and call PerformClick on cmdOK.

The test asserts three things after ShowProperties returns. No errors were noted, a format was selected, and live.VideoCodec is a WindowsMediaVideo. It needs PTLive.VideoDevices(0) to exist. It also needs Linq, Generic and Forms imports.

One likely problem is the bitrate slider. WindowsMediaVideo's mintVideoBitrate starts at 0, and the dialog puts that value on its bitrate slider. That is probably outside BitrateMinimum..BitrateMaximum and would make selection fail. So the field should start at 1150, inside that range, as the Vitec codecs do. The example module should also print the format index, bitrate, media type and frame rate after the dialog, so someone can check the result by hand.